The four ribbon handlers in MainForm that open the performance editor are named ShowNoticeFirst through ShowNoticeFourth. The names say nothing about which performance category each one opens, and they suggest a notice rather than an editor. Give them names that say which work category each opens, so the ribbon wiring is readable and easy to maintain.

Today ShowNoticeFirst, ShowNoticeSecond, ShowNoticeThird and ShowNoticeFourth each call OpenPerformanceEditor with a fixed key: "slucovaciPrace", "hlavniPrace", "pomocnePrace" and "vlastniVyr". OpenPerformanceEditor passes that key unchanged to the frmKalkVykonyEdit constructor. The ordinal names hide which key belongs to which button, so anyone wiring or reading the ribbon has to open each method body. I will name each handler after its key: merging work, main work, auxiliary work and own production. The keys stay exactly as they are, because the comment warns that the compiler does not check them and the editor relies on them. I will also reword the two comments that refer to "ShowNotice handlers" so they still hold after the rename.

Because these are event handlers, their subscriptions are probably in the designer file or in the ribbon setup code. Every += or delegate reference to the old names has to be updated, or the build breaks. I will search the whole project for each old name, including any reflection or string-based wiring. A useful check is that each ribbon button still opens the editor with its original key.